Incoming server replies are not reaching their handlers in GameProcessMsg: nothing fills the table that maps reply ids to handler methods, so replies are not dispatched. Every reply id the client knows should reach its handler. Adding a new reply and its handler should not also require editing a hand-kept list.

Right now this part of GameProcessMsg only declares the `_MsgHandles` dictionary and the shared static `oa` callback. Nothing here builds the dictionary or puts entries in it. The reply ids are constants on S2C_ActionEnumEnum, and the handler methods already share their names. So I can fill the table in a constructor by walking the fields of S2C_ActionEnumEnum. For each field I look up an instance method of the same name, public or non-public. When one exists, I bind it to `this` as a GameProcessHandler under `(int)id.GetValue(null)`. A hand-written Add per id would be long and would drift as ids are added. I use indexer assignment rather than Add, so a repeated number replaces the earlier entry instead of throwing.

Edge cases. An id with no matching method is simply left out. S2C_GET_SERVER_TIME_SERVER has a handler with a different name, so I map it explicitly to S2CGetServerTime after the loop. CreateDelegate throws if a same-named method has the wrong signature, and GetMethod throws if a name is overloaded; both still need a look across the handlers. The field declaration leaves this part, so it has to be declared in another part of the partial class. Probably that is where the GameProcessHandler doc points, but I need to check. A test should pin down that a reply id with a same-named handler is dispatched to it. It should also check that the server-time id reaches S2CGetServerTime and that ids without a handler have no entry.